When the runtime wraps an existing native RCPurchasesDelegate pointer, the managed constructor first allocates and inits a fresh native object and then overwrites its handle. This leaks an extra native object and leaves the wrapper's peer wrongly registered. Wrapping should adopt the passed pointer only.

Right now the internal constructor that takes an IntPtr and an IManagedRegistrar chains to the parameterless this(). As its own comment says, that this() has already sent init, so a brand-new native delegate exists before the body assigns this.handle = (NativeHandle) ptr. Swapping the field afterwards does nothing about the object that was just created, and probably nothing re-registers the managed peer against the real pointer. So every wrap of an existing native instance costs one stray native object and an inconsistent peer mapping.

I want to chain to the handle-taking constructor with the cast pointer, so the base registers ptr as the peer and init is never sent. Then I'd set flags = Flags.NativeRef as before. Assigning handle in the body after a different chain would repeat the same mistake. Other generated bindings built the same way probably need the same fix, and that needs a look. A test should wrap an existing native delegate and check that Handle equals the given pointer, that the peer lookup returns this instance, and that no extra native object gets allocated.